The helper that looks up company configuration and logs requests and responses is now meant to live in a single place. Carriers such as EKT still reach it through old qualified paths, so the SDK no longer builds. Every carrier should use the one shared helper, with request logging unchanged.

The EKT carrier logs each submission by calling LogAsyncObjData on a fully qualified Common.Common.CompanyInfoHelper. TLWL calls the same method through Common.CompanyInfoHelper, so the two carriers already disagree about where the helper lives. Now that the helper has one home under the root SDK namespace, both qualified forms stop resolving. I'll drop the qualifier and use plain CompanyInfoHelper. EKT sits inside Garnevex.Logistics.Sdk.Logistics.EKT, so the enclosing namespace should probably find it with no new using. I prefer that to adding an alias, which would only keep the old path alive.

Both EKT call sites need this: the one inside the SOAP path and the one after the submit upload. The arguments stay the same. content is still logged rather than the envelope, so the comment about the appToken still holds. I still need to check that no leftover CompanyInfoHelper in a Common namespace makes the short name ambiguous. A build of the whole SDK is the main check. A test should confirm that a submit still sends data, content and result to the logger.